In the controller action that lists foods and deals, the local variable `DTotalPages` is misnamed. It holds the larger of the foods count and the deals count, which is a number of items, not pages, and it is passed to the pager that way. Rename it so readers don't mistake it for a page count. Behaviour must stay the same.

Right now `DTotalPages` starts at 1 and is set to `vm.FoodsCount`. If `vm.DealsCount` is greater, it is set to that instead. It then goes into `new Models.Pager(..., pageIndex, PageSize)` as the first argument. A nearby action passes `vm.FoodsCount` in the same position, so the pager probably takes a total item count and works out pages from `PageSize`. The current name says "pages", which invites someone to divide it again or to compare it with the page index. I'll call it `totalItems`.

This is only a rename. The initial value of 1, the strict greater-than comparison and the arguments to the pager all stay as they are, so the pager still gets the larger count. This fits the related renames in other controllers, such as `vd` to `vm`, `mealID` to `dealID` and `FilePath` to `MailBody`. No test should change. Existing pager output for this action should stay the same, including when both counts are equal.